The test-type enumeration has been reorganised under new short member names, and the old names like EnergisedLv and UsedEnergised no longer exist. The same-terminal check must still give the energised-specific message for the energised voltage tests and the generic Hi/Lo message for everything else. Until it is updated, this code will not build.

When the Hi and Lo terminals are the same, this validation switches on TestType. For EnergisedLv, EnergisedMinLv, UsedEnergised and InterwindingCap_Energised it throws EnergisedHiLoNotTheSame. Every other type falls through to the default and throws HiLoNotTheSame. The enum now uses short codes, so those four names are gone. Other call sites are being moved to LS, R, VOC and so on. Here I map the energised group to LVOC, VOC, VOCX and VOCP, which I take to be the open-circuit voltage family that replaces them. I keep the switch shape and the resource messages as they are, because only the case labels are stale.

The mapping is the risky part. If an energised test now sits under some other code, it will silently get the generic message. I should check the enum definition and compare it with the grouping and default-unit tables. I also need to confirm that no leftover old names remain in other files. A test should check that each of the four new members throws EnergisedHiLoNotTheSame, and that something like R throws HiLoNotTheSame.